The item helpers that build the stat key use a throwaway local named `slotidx` that only holds `self.class_id`. The name is misleading, because the key is the item type digit followed by the class id, not a slot index. The skill-counting loop also bounds itself with an unclear name, `FAMC`. Together these names make the stat and skill code harder to read and review. I want the code tidied so the names say what they hold, with no change at all to which stats, selling prices or skill values any item produces.

Each stat getter returns 0 when `class_id` is 0. Otherwise it looks up the item's type value through `GetItemTypeValue`, copies `self.class_id` into a local called `slotidx`, and formats the two as "{0}{1}". It then parses the result and indexes `ItemStatMaster`. The comment gives examples: a hat (2) with class_id 3 gives 23, and class_id 12 gives 212. The name `slotidx` hides this. A reader expects a slot index, but the value is just the class id. The selling-price helper builds the same key from `self.GetMaster().type` and falls back to 0 when the key is missing. The skill loop caches `self.skills.Count` in a variable named `FAMC`. The meaning of that name is unclear.

I'm dropping the `slotidx` local and passing `self.class_id` straight into `string.Format` in every place that builds the key. I could rename the local to something like `classId`, but that keeps a variable whose only job is to alias a field. Using the field directly makes each key match the comment. For the loop I'm keeping the cached count, so the loop shape stays the same, and renaming it to `skillCount`. Related cleanup elsewhere names a bubble-slot local `bubble` instead of `effect`, and replaces literal slot numbers in a switch with `SlotType` members. This change follows the same intent.

Behaviour must stay identical. The format string and argument order don't change, so `int.Parse` sees the same text. Indexing `ItemStatMaster` still throws on a missing key in the atk and hp getters. The selling-price path still returns 0 on a miss. The early return for `class_id == 0` stays in place. Multi-digit class ids still just concatenate, so 212 is still produced for a hat with class_id 12. The loop bounds and the comparison against `skill_type` are unchanged. I should search for any other `slotidx` use in this file so that none remain half-updated.

Tests should pin down the key a few helpers produce, not the names. For a hat with class_id 3 and one with class_id 12, base atk and hp should read the entries for 23 and 212. The bonus variants should add `hp_bonus` and the per-item atk bonus on top. A zero class_id should return 0. A missing key should still throw in the getters and give 0 from the selling-price path. The skill count should match the number of matching entries, including zero and repeats.